The result-grid header enum in the AirDiffuser namespace has a second, alias name for many columns, such as Type for Ordercode or L for ActiveL. Two names for one column confuse readers and callers. Each column should have exactly one name, used consistently everywhere.

Right now the enum ends with a block of aliases that reuse the values of earlier members: Type = Ordercode, dt = dtH1, DPt = dp, L = ActiveL, Price = UnitPrice, VatH1 = vH1, LessThenLw = NC, and others. Code fills the row array and builds grid columns through whichever name its author picked, so the same slot appears as eHeaders.Type in one place and Ordercode in another. When an enum value has several names, which of them its ToString result returns is not reliably defined, so anything that derives a field name from the member can behave unpredictably.

I will delete the whole alias block rather than mark the aliases obsolete, so that the compiler flags every remaining use. Each use then moves to the canonical member: the row-filling code, the column switch in the wizard panel, and probably other callers that I still need to check. VB is case-insensitive, so names like DPT and Vh1 need care when I decide whether a reference still resolves. The aliases only repeated existing values, so the numeric indices stay the same. A test should confirm that each column still lands at the same array index and gets the same caption.